When the command line carries an unrecognized print mode, the print form is still built before the mode is rejected, and is then thrown away. Invalid modes should be refused together with the other argument checks, before any form is created.

Right now the method checks only the trailing arguments: either none remain after index i, or exactly two remain and the first parses as the station number. The print form is probably built after that. Only in the switch on the mode does an unknown value hit the default branch, which disposes frm and returns null. So a bad mode costs a full form construction, with whatever loading that involves, for nothing. I could keep the late default and just make it cheaper, but rejecting early is simpler: nothing gets constructed that has to be torn down.

I'll check args[2] against the accepted modes "all", "self", "t" and "tag" in the same guard as the station check. Once that guard passes, the mode must be one of those, so the switch's default can take over the "tag" case and the dispose path goes away. The comparison is exact and case-sensitive, like the switch. I still need to confirm that the earlier code guarantees args has at least three entries before args[2] is read. Tests should check that an unknown mode returns null without building a form, that each valid mode reaches its print call, and that station parsing behaves as before.